Panels that list labeled actions as rows, such as option menus and search results, need to be sized to fit their longest label. Today there is no shared way to measure this, so each caller repeats the work or gets it wrong. I want one shared measure that also leaves room for a row's icon.

This static text-measurement helper already has MeasureWidth and MeasureWidths, which give widths of strings in a TMP_Text's font. Callers that hold a collection of LabeledAction rows still have to pull out the labels, take the maximum, and remember to add space for the icon that an OptionItem row shows. I'll add an extension method on IEnumerable<LabeledAction> that takes a reference TMP_Text. It maps each row to its Label, reuses MeasureWidths, takes the max, and adds OptionsLayout.OptionItem.IconSpace. That needs a using for Dorvorio.Pres.Utils, where LabeledAction probably lives.

The edge case is an empty collection. Max on an empty sequence throws, so I'll use DefaultIfEmpty(0f). With no rows the result is then just the icon space, not an exception. Call sites that currently work out this width by hand probably need to be switched over, and I still need to check which ones do.

A test should pin down three things. An empty input gives exactly IconSpace. With mixed labels, the result equals the widest label's measured width plus IconSpace. Labels are measured in the reference component's font.